The HTTP handler used for process game configuration holds a trusted certificate but does not build its own transport around it. Requests through it should accept only server chains rooted in that one certificate and use the shared service socket setup, without callers having to supply an inner handler.

Today `TrustOwner` is a `DelegatingHandler` created through the parameterless base constructor, so its `InnerHandler` starts out empty. It only holds the `X509Certificate2` and disposes it after its own base disposal. Whatever does the actual sending, and whatever root trust it applies, is probably decided elsewhere. That splits ownership: the certificate lives in one object while the validation that depends on it lives in another. I want the handler to create its inner handler at construction by passing `ProductHttpTransport.CreateHandler([trusted], ServiceControlSockets.Shared.Register)` to the base constructor. The inner handler then trusts only that certificate as root, and its sockets go through the shared registration.

Building it in the base call, rather than having callers assign `InnerHandler`, keeps creation and disposal in one type. The disposal order already fits. Base disposal tears down the inner handler first, and the certificate it relies on is released only after that. Any call site that still sets `InnerHandler` itself needs a look, because it would replace this transport. Tests should check three things. A server whose chain ends in a different root is rejected. One rooted in the trusted certificate is accepted. Disposing the handler disposes the certificate only after the inner handler is gone.